The export routines that build the address spreadsheet and the contacts file each gather the selected address sources into a list and then loop over it. The names are opaque. In this file the list is called `l` and the loop variable `ch`, while a companion export in another file calls the same list `mlist`. Anyone reading or maintaining these exports has to work out each time what the names mean, and `l` is easy to confuse with `1`. The goal is for the same concept to read the same clear way everywhere, with no change to what any export produces.

Two methods in this file build a list of selected source categories from the MigrationLevel flags. The flags are checked in a fixed order: From, To, CC, BCC, Contacts, Calendar, Tasks, Journal, Message Header, Message Body. Each method then loops over that list and switches on each entry. The first method gives every category its own column starting at A, and it restarts the row counter `temp` so each column's addresses begin at row 2. The second writes contact rows. There `temp` is set to 2 once and never reset, so the categories stack one under another. In both methods the list is named `l` and the loop variable `ch`. `ch` suggests a character even though the entries are strings like "Message Header". `l` says nothing and looks like the digit one in many fonts.

Nothing is broken in behaviour. The issue is readability and consistency. A companion export elsewhere builds the identical list under the name `mlist`, so at least four places express one idea under different names. I want a single descriptive name. `sources` fits, because the surrounding comments already talk about "sources" and "categories". I use it for the list in both methods here and in the other file, and `source` for the loop variable, which reads naturally as one element of `sources`.

I considered pulling the repeated flag-to-list construction into one shared helper, since the same ten checks appear at least three times. The code plainly invites it. I'm holding back for now. A rename is mechanical and easy to review, and it can't change output. A helper would touch ordering in every caller, and the comments say that ordering determines column letters and row order. Making the names agree first also makes a later extraction more obvious and less risky, so I'd rather keep this step purely cosmetic.

The edge cases are about not breaking anything during the rename. I need to make sure every use of `l` and `ch` inside each method becomes the new name, including the `switch` expression. I also need to confirm nothing else in those scopes is already called `sources` or `source`, or the rename would cause a shadowing or redeclaration error. The other file's loop uses `item` as its variable, and I'll leave that as is. The comments there that mention `mlist` by name need updating so they don't point at a variable that no longer exists.

The string literals stay exactly the same, and so do their order, the case labels and the counters. The column letter progression and the hard-coded contact cell letters in the second method also stay as they are. Only identifiers change. A quick search afterwards for any leftover `mlist` references in the project is worthwhile. I'll also probably check whether any other export builds the same list under yet another name.

For testing, the point is to show that output is unchanged. With a fixed set of flags, for example only From, CC and Contacts, the spreadsheet export should still put them in columns A, B and C, with names in row 1 and addresses from row 2. The contacts export should still stack the selected categories from row 2 downward in the fixed order. Comparing the generated files before and after for a few flag combinations, including none selected, would pin that down.